The first-launch test only checks that a POST to /profile begins with a RequestTime field. A malformed request body would still pass. The test should pin the whole body: the timestamp format, a 32-character lowercase hex device ID, and a LymAmount of zero. Then a regression in what the app sends its server on first launch gets caught.

Right now the test asserts that the output contains "server: POST /profile {\"RequestTime\"" and nothing more. That proves a profile post happens and that its JSON opens with RequestTime. It says nothing about the value format or the rest of the body. A broken timestamp, an empty or differently shaped DeviceID, or a dropped or nonzero LymAmount would all go unnoticed. I want to move from Assert.Contains to Assert.Matches with a regex over the full body. The time and device ID vary between runs, so an exact string won't do. Instead I match their shapes: the time as four digits, dash, two digits, dash, two digits, a space, then three dash-separated pairs of digits; the DeviceID as exactly 32 characters from 0-9a-f.

The regex escapes the opening brace, because an unescaped "{" next to quantifiers reads poorly. It also closes with "\\}" right after LymAmount:0, so it fixes both the field order and that there are no extra fields. That is deliberate. The test should fail if the body gains, loses or reorders fields. The surrounding assertions on screens, the greeting and the Hi_Kat sound stay as they are. I still need to confirm that the app's current first-launch output matches this exact format.